The main-window tests are flaky and hard to diagnose. They swap the test thread's synchronization context and pump messages by hand with a fixed 20-second cap. When something stalls, the failure is a bare "expected true" with no hint of what was awaited. The help-file test relies on a fixed short delay. The updater-hook test can block on stderr past its own timeout. The password test checks a separately built store instead of the one the application uses. I want these tests to run reliably, to fail with a message that names what never happened, and to exercise the real password store.

Today the fixture's constructor installs a `WindowsFormsSynchronizationContext` on whatever thread xUnit runs the test on, and `Dispose` puts the previous one back. Async UI work such as `RunUpdateProcessAsync` is driven by `Pump`. That helper loops on `Application.DoEvents` and `Thread.Sleep(10)` until the task completes or 20000 ms pass, then asserts `task.IsCompleted`. The weaknesses are plain. The test thread is one xUnit owns, so it is probably not a proper STA thread with a real message loop, and swapping its context is fragile. Twenty seconds is an arbitrary ceiling for a download-and-install path. A timeout surfaces only as a false assertion with no text.

The other test files are moving to a shared pattern: each test body goes inside `Ui.Run`, which runs it on a dedicated UI thread. Waits become `Ui.Wait(task, description, seconds)` and `Ui.WaitFor(condition, description)`. The description turns a timeout into a readable failure. I'll adopt the same pattern here and delete `Pump`, along with the context juggling in the constructor and `Dispose`. I prefer this to tuning `Pump`'s limit or wrapping it in a context helper per test, because one helper that owns the thread and the loop serves every UI test the same way. The update tests get 90 seconds, since they really do download a package.

`MissingHelpFileIsReportedInTheStatusBar` waits 200 ms and then checks the status bar. That is a race, so I'll wait for the status text to equal `Resources.StatusMessageHelpFileNotFound` instead. The empty-dialog assertion stays after it. The message-box test currently spins on a thread-pool task inside `Pump`. It becomes a `WaitFor` on `answerer.Texts.Count > 0`, and the existing assertions on status text and message text stay.

The updater-hook test calls `StandardError.ReadToEnd()` before `WaitForExit(60000)`. `ReadToEnd` blocks until the child closes stderr, so a hung child hangs the test and the timeout never applies. I'll start the read with `ReadToEndAsync`, wait up to 120 s with a message saying the hook did not end, and only then use the stderr text as the failure message for a nonzero exit code.

The password test builds `new FallbackPasswordStore(_temp)` directly, so it never touches `AppServices.PasswordStore`, the store the application actually uses. I'll point `pathPassword` at the temp folder and run it against `AppServices.PasswordStore`. The real store may remember a saved password elsewhere, so I'll call `RemoveSavedDevicePassword` first so the default `testtest` comes back. I'll also call it in `finally` so a leftover `tkar1234` doesn't leak into other tests. That means creating the receiver before the `try`, so the cleanup can reach it. The file at `passwords/13000001/13000001pass.txt` remains the check that saving lands in the configured folder.

All of this must still be checked afterwards. Every test in the file except the updater-hook test should pass inside `Ui.Run` with the same assertions as before. The `[Collection("MainWindow")]` attribute stays, because these tests share `AppServices.ProgramSettings`. The environment-variable reset and temp-folder cleanup in `Dispose` stay. A stalled wait should fail with its description rather than a bare false. The password test should leave no saved device password behind.